Under Mono, checking or unchecking a PST folder in the restore folder tree throws. The handler calls EndEdit on the node even when no label edit is open. Toggling folders must work on Mono, as it does on Windows, so that restores of selected folders can run.

Both branches of the node check handler do the same thing. They take e.Node, call EndEdit(true) on it unconditionally, and then add the node's Tag and Name to m_PstFolderDict or remove them from it. On Windows, ending an edit that was never started seems to be harmless. Mono's TreeNode throws instead, so the dictionary update never runs and the folder selection for the restore is lost. The simplest fix is to guard each call with IsEditing, so an edit that really is open is still cancelled and otherwise nothing happens. I prefer that to a try/catch around EndEdit, which would also hide real errors. I also prefer it to dropping the call, since a label edit could still be open while the box is toggled.

The handler has a separate branch for checking and for unchecking, so both need the guard. A test should drive the checking and unchecking of a tree node while no edit is open. It should then verify that m_PstFolderDict gains the node's Tag and later loses it, with no exception raised.